Saving a BilledVehicleAttachment passes a corrupted update-assignment list to the database helper: the first column assignment loses a character. Updates on that insert/upsert path can fail or hit the wrong column. The list should reach Utils.I intact.

The method builds several comma-separated strings side by side: fi_p for column names, fi_v for values, and iv for "Column=value" assignments. Each piece, such as ",UpdatedOn=..." and ",IsDeleted=...", is appended with a single leading comma. fi_p and fi_v are trimmed with Substring(1), which drops exactly that comma. iv, however, is trimmed with Substring(2), which also cuts the first character of the first assignment's column name. Whatever update statement Utils.I builds from it then names a column that does not exist. The fix is to trim one character, matching the separator width and the sibling strings.

I will not switch to TrimStart(','). Keeping Substring(1) matches how the neighbouring strings are trimmed. The IsDeleted entry is always appended, so iv is never empty here.

The same pattern probably exists in other model classes, and each needs checking against how its string is built. Strings that start with a single comma need Substring(1). Ones built with a two-character prefix like "\r\n" rightly keep Substring(2). A test should check that the assignment list handed to Utils.I starts with the complete first column name and contains no leading comma.